Posting an outfit or media to the feed has no way to tell the user when a post fails. A rate limit, bad text or a bad image gives no feedback. Callers need a one-call way to show a titled error with a single button, where the message can carry values that are filled in.

UIManager has no plain entry point for a simple error. The posting flow, with its media picker, cropper, mentions and feed post request, is being built elsewhere. It will hit server errors such as the PostMedia ones, and it needs to report them from async code. UIPopup.ShowNeutralError already draws a titled, one-button error, so I'll wrap it rather than build a new popup. The message templates carry {key} placeholders, so the wrapper replaces each key in a parameters dictionary with its value before showing. It skips this when parameters or message is null.

I'm returning a Task, already completed once the popup is shown, so the async callers can await it the same way they await AddTopNotification. It does not wait for the button press, and the summary should say so. A test should check that every {key} is replaced, that the method works when the dictionary is null, and that the Task is already complete on return.